Two player-button behaviours are wrong. With a Next button checked, editing the fade-in time, while nothing plays, starts the chained button even though no clip ended. And before any play, with no out point stored, stepping the out marker forward from the clip end stores an out point when it should stay unset. Both need fixing and pinning down in tests.

The stop routine calls NextPlayStart whenever the fade settings say the chain was not already started at fade begin. It never checks whether the clip is actually playing. Leaving FadeInTextBox probably runs that stop path, so a checked Next button fires on a plain settings edit. I'll add a nordelix.isPlaying(audio_handle) guard to that condition rather than touch the fade checks, and leave the stop itself in StopButtonClickAddOns. In LoopAndNextModesAndSingleAgain, after checking the next item, I'll call FadeInTextBox_Leave and assert that b is not playing. The existing assertion that b starts at the end of a's play must still hold.

For the out marker, the clear check now tests outpoint >= bsett.audio_length, but the comment talks about the clip start. Probably the out position counts toward the end, so a step past the clip end comes out below zero and slips through as a stored value. I'll clear on outpoint < 0 and store -1 as unset. In OutAtTheStartWithoutOutPointSetsNone, after EditOUT_Click I'll click the wave near the end and call EditForward_Click. Then I'll assert out_position is still -1 and that play runs to the end.